The payment tests post form data to gateway handlers in two ways. The Virtual Merchant approval test fires its post, waits, and throws the response away without disposing it. The form-following helper builds the same form-encoded post itself. I want one way of posting form fields as the buyer, with every response released when the test is done with it, so connections are not left open across a long test run.

The Virtual Merchant test posts the approval fields to the receipt handler with Buyer.PostAsync over a FormUrlEncodedContent and calls .Wait(). That waits for the task but never touches the HttpResponseMessage it yields, so the response is never disposed. Further down, the helper that submits a page's hidden-field form builds its own FormUrlEncodedContent, calls PostAsync, takes .Result, and wraps the response in a using block. So the same operation is written twice, and only one of the two cleans up after itself.

I'll add a small private static Post(url, fields) that takes the fields as IEnumerable<KeyValuePair<string, string>>, posts them as the buyer and returns the response synchronously. A Dictionary<string, string> already fits that parameter, so the approval test can pass its literal dictionary straight in and call .Dispose() on the result. The form helper passes its projected pairs and keeps its using block, still reading either the body or the Location header. I'm returning the response rather than disposing it inside the helper because the form helper needs the content or the headers first. Blocking with .Result keeps the style of the rest of the file.

Behaviour should not change. The test still asserts that the booking's PaymentStatusName is Paid once the handler has run. Any other direct Buyer.PostAsync calls in the file probably deserve a look, to see whether they should move to the helper too. There is nothing new to test. The existing Virtual Merchant and form-following tests should pass as before.